Form fields whose widget annotations are separate kid objects are wrongly treated as non-terminal, so no typed field is returned for them. Each such kid normally refers back to its field, and that back-reference currently disqualifies it. A field should count as terminal when every kid is a widget without its own partial name.

Today the leaf check goes through the kids array. A kid that does not resolve to a dictionary makes it throw. For each kid it reads the subtype and resolves the kid's parent entry through `host.ResolveObj`. If the kid is not a widget, or if that parent reference resolves, `isLeaf` becomes false and the method returns null. The trouble is that a widget kid of a terminal field almost always points back to that field through its parent entry. So the existing condition rejects exactly the common layout it was meant to accept. What separates a child field from a plain widget kid is whether it carries a partial name of its own. I want to test that key instead and drop the parent lookup altogether.

I'll check only that the partial-name key is present on the kid dictionary. Its value doesn't matter for the decision, so there's no need to resolve it. The other rules stay the same. Kids that are not widgets still make the node non-terminal, kids that are not dictionaries still throw, and a kids value that is neither null nor an array still leaves `isLeaf` false. The matching `LeafFieldFromAtom` logic in the ABCpdf11 and ABCpdf13 element code needs the same change so the versions agree, and the comments need to say "partial name". Tests should cover four cases. Widget kids with a parent entry and no partial name should give a typed field. A widget kid with a partial name should give null. A non-widget kid should give null. A non-dictionary kid should throw.